When one sound replaces another, the stop event from the old WaveOut output can still stop the new sound. The stop handler is supposed to act only for an output that is still playing, but it decides this by a guid that probably does not tell one output from another reliably. Each playing output needs to be recognised on its own, so a late stop event from a sound that has already been torn down leaves the current sound playing.

The sound class keeps a static list, m_previousSoundGuids, which is meant to name the outputs that are playing and not yet stopped. Playback adds m_waveOutEvent.Guid before calling Play. WaveOutSoundStopHandler calls StopSound only if the sender's Guid is in the list. StopSound unhooks the handler and removes that guid before disposing the output. The whole scheme rests on the guid being unique to each output. If two outputs report the same guid, which is probably the case, a stop event from an old output matches the entry for the new one and stops it. That is the very case the list is there to prevent.

Rather than invent a separate identifier and keep it beside each output, I will store the WaveOutEvent instances themselves and compare by reference. List<T>.Contains and Remove use Equals, which for this class is probably reference equality unless the library overrides it; I still need to check that. The sender in the stop handler is the instance that raised the event, so the cast-and-compare works directly. The list field keeps its name to avoid churn across the file, but its doc comment and the inline comments must now speak of outputs, not guids. Holding references also keeps disposed outputs alive until they are removed, and StopSound already removes them before Dispose, so nothing leaks there. Whether every access to the list is taken under m_mutex still needs a look.

A test should start one sound, then start a second before the first has stopped, and check that the first output's stop event does not end the second. It should also cover a sound whose playback ends at once, so the stop handler must still find that output in the list.